The IntroMenu script is hard to read in a few places. The energy display code stores the current energy in a local called `a`. The options/statistics panel holds the total play time in a `TimeSpan` called `obj`. The panel's text component is written with a fully qualified type name, and some member calls carry a needless `this.` prefix. I want these spots tidied so the intent is clear at a glance, with no change to what the menu shows or does. The statistics readout and energy label should produce exactly the same text as before.

Right now `UpdateEnergyText` toggles the scale tween on the energy image, reads `EnergyManager2._EM2.CalcCurrentEnergy()` into a local named `a`, and writes that to `energyText`. `SetOptionsText` builds a `TimeSpan` named `obj` from `GameTimer._GT.GetAllGameTimer()`. It formats days, hours and minutes from it and walks a long `FindChild` chain to a `UnityEngine.UI.Text`. It then uses `obj.TotalMinutes` again for the minutes-per-rewarded-video ratio. The method that handles the `energy` flag checks `this.menuState` against `MenuState.MAP` and calls `this.UpdateEnergyText()`. None of this is wrong, but `a` and `obj` say nothing about what they hold, and the prefixes and full qualification are noise.

I'll rename `a` to `energy` and `obj` to `gameTime`, updating every use, including both `TotalMinutes` reads in the two ratio lines. I'll also drop the `this.` prefixes and shorten the type to `Text`. A bool named `energy` appears in the later method, probably as a parameter or local there. The new int `energy` lives only inside `UpdateEnergyText`, so there is no clash, but I'll confirm no field of that name is shadowed in a confusing way. I'm keeping the `FindChild` chain and the string formats exactly as they are. Reworking the lookup or caching the component would be a behaviour-adjacent change and doesn't belong in a readability pass.

The one thing that can break is using the bare `Text` type. It only compiles if the file already imports `UnityEngine.UI`, which I still need to check at the top of the file. It also must not resolve to some other `Text` type in scope. If the import is missing, I add it rather than keep the long name. Removing `this.` is safe only while no local or parameter named `menuState` or `UpdateEnergyText` exists in that method, which I'll check too.

No other code needs to change, because all renamed identifiers are local to their methods. For verification, the energy label should still show the same value, and the console panel's text should be character-for-character identical for the same timer and stats values. That covers the "All Game Time" line, the "GAMETIME/AD" ratio line and the timer list. Entering the energy path outside the map should still hide the bottom and top panels.